When this record is saved for a peer on an older stream format, the output does not match what that format's reader expects. Row id, project, category and debtor account are always written, even for format 2, so the older reader misreads everything after them. Saving should write exactly the fields each target format defines, so that older peers can load the data correctly.

Today saveFields always writes _RowId, _Project, _PrCategory and _DCAccount after the dimensions, whatever SaveVersion is. The loader reads row id, project and category only when SavedWithVersion is at least 3, and its own comment already notes that format 2 saves come out in a different layout. For a format 2 peer, the reader then takes those extra values as _Flags, rate, sales price and the rest, so the whole tail of the record goes wrong. The debtor account is the newest field. I expect the loader reads it only from format 4 on, but I still need to check that line, because the writer has to match it exactly.

I will make the writer mirror the reader. It writes row id, project and category when SaveVersion is at least 3, and inside that it writes _DCAccount only when SaveVersion is at least 4. Nesting the checks keeps the field order as it is for current saves. I'll also rewrite the loader comment so it describes the matching checks instead of the mismatch. Tests should round-trip a record at versions 2, 3 and 4 and confirm that _Flags, _Rate and _SalesPrice come back intact. They should also confirm that the version-gated fields are restored only at the versions that carry them.